The shared enumerations used with the data service (object shapes, bill statuses and others) now live inside one container type in Shared.Helpers, not in their own namespace. This is so their numeric values stay fixed in the service's JSON. The table-floor view model no longer builds against that layout. It must compile again, and tables must still get their colours as before.

This view model imports the old Shared.Helpers.Enums namespace, which no longer exists, so names like ObjectShapeType stop resolving. I switch that import to a static import of the container class, the same way the other callers do. That lets the bare names keep working without qualifying every use. In both places where table state is applied, the code compares element.Shape with ObjectShapeType.Round and ObjectShapeType.Rectangle. Only those two shapes take ObjectForeColor. Shape is probably an int, like ObjectShape on AreaSchemaExtensionDto. C# will not compare an int with an enum member without a conversion, so each comparison needs an explicit (int) cast.

I could retype Shape as ObjectShapeType instead. That would spread into the drawing code and the mapping from the DTO, which is more than this file needs. The cast keeps the existing numbers: Rectangle is 0 and Round is 1. Any other shape value still gets only the background colour. A test should check three things. Shapes 0 and 1 receive ForeColor. Some other shape value does not. BackgroundColor is set in every case, both on the update path that uses tableModelTest and on the path that uses table.